Rotating the device on the location screen still recreates the activity. It re-reads its intent extras and loses the current state, even though the class comment says rotation should keep the activity alive. Rotation should preserve the screen as the comment describes.

LocationScreenActivity declares ConfigurationChanges as Orientation, KeyboardHidden and Keyboard. The intent, stated in its summary comment, is that rotation calls OnConfigurationChanged instead of OnCreate, so the intent extras are not re-read. On newer Android API levels, though, a rotation also changes the available screen size. Android treats that as a separate configuration change, and because the activity does not declare it, the system still destroys and recreates it. Adding ConfigChanges.ScreenSize to the flags covers that change. The alternative is to save and restore state in OnSaveInstanceState. That would work, but it contradicts the design the comment documents and would touch far more code.

I should check that OnConfigurationChanged, if it is overridden, copes with size changes. Tablets or multi-window might also need SmallestScreenSize, which probably deserves a look. A manual test should rotate the device on the location screen and confirm that the selected location, which starts at DEFAULT_LOCATION_POSITION, survives and that OnCreate does not run again.